The average serving time statistic (avgtime) in the order count report comes out too low. Orders whose status is not 1 are counted as zero minutes and pull the average down. The average should cover only orders with cyorder_statu = 1, so the figure reflects real serving durations.

The query builds avgtime as the average of a CASE expression. For orders with cyorder_statu = 1 it yields the ceiling of the minutes between cyorder_servewaydate and cyorder_fdatetrue. For every other order it yields 0. AVG counts those zeros, so the denominator becomes the count of all orders in the group, and the average shrinks whenever unfinished or other-status orders are present. Removing the ELSE branch makes non-matching rows NULL. AVG ignores NULLs, so the average is taken only over status-1 orders. I prefer this to dividing a SUM by a separate conditional COUNT because it is a smaller change and keeps the existing isnull(...,0) wrapper useful.

Edge case: a group with no status-1 orders now gets NULL from AVG, and isnull turns it into 0 as before. A status-1 order with a null cyorder_fdatetrue also becomes NULL and is skipped. The numbe and chaotime expressions stay unchanged. A test should mix status-1 and other-status orders in one group and check that avgtime equals the mean over status-1 orders only.